In the Settings setter, the local that holds the unpacked settings array is named `arr`. The name says nothing about what the array holds, which is positional slots: focus control name, base value, toolbar layout and Bearbeitungsstand. The comments already call these "slots". Please rename the local so the code matches that wording and is easier to read. Behaviour must not change.

The setter casts value to object[] and then works on the result. With more than one element, slot 0 is a control name resolved below panel1 into DefaultFocusObject, and slot 1 replaces value. With more than two, slot 2 is cast directly into barsettingsDict. With more than three, slot 3 is cast to string into bearbeitungsstandSettings and RestoreBearbeitungsstandSettings runs right away. The comments describe all of this as "slots", but the variable is called `arr`, so the reader has to translate between the two. I want to rename it to `slots` so the names and comments agree.

This is a pure rename of a local inside one block. Every use has to change: the `as` cast, the null check, the three Length comparisons and the four index accesses. The bounds stay exactly as they are (> 1, > 2, > 3), and so do the direct casts, the InvalidCastException behaviour the comments warn about, and the early restore before base.Settings. I am not touching other identifiers such as getControl or barsettingsDict, even though they could also use clearer names. That would widen the change beyond this setter. Since no other file refers to a local, nothing else has to change. There is no new behaviour to test. Existing tests of settings round-trips with one, two, three and four slots, if there are any, should still pass unchanged.